Each button setting keeps one fixed default state that sits apart from any other states. That makes it awkward to treat all of a button's states the same way, for example to list, reorder or edit them together. The default should simply be the first of the button's states. Saved settings must not store the default twice.

Today `StreamDeckButtonSetting.DefaultState` is a get-only property set to a fresh `StreamDeckButtonState`, separate from `SecondaryStates`. I will turn it into a computed view, `States.First()`, so the default is just the head of an ordered state collection. I mark it `[Newtonsoft.Json.JsonIgnore]` so the same state is not written once as `DefaultState` and again inside the collection. I also make `StreamDeckButtonSetting` and `StreamDeckButtonState` partial so the new members can live in another file. The `LabelMode` enum leaves this file, probably for the Models namespace, which is why I add that `using`.

The main edge case is an empty collection, where `First()` throws. Whatever builds a setting, including deserialization, must therefore always seed at least one state. Existing saved settings that hold only `DefaultState` still need a look for migration, since an ignored property will no longer be read back. Tests should check that `DefaultState` is the same object as the first state, that JSON output has no `DefaultState` key, and that a round trip keeps every state.